The hub's source is cluttered with values it computes and never uses. Startup counts running viewer and movie player processes and throws the numbers away, and many message handlers and Bluetooth request handlers build a result in a throwaway local just to enqueue or return it on the next line. This produces compiler warnings, makes readers hunt for uses that do not exist, and hides the real logic. The wanted outcome is tidier code with the same behaviour: every message still queues the same result, every handler still returns the same result, and single-instance detection still works.

Today, during startup, the hub calls FindProcessCount three times: once for "CharacterHub", once for "CharacterViewer" and once for "LBMoviePlayer". Only the first result, count, is read; it drives the second-instance check. viewerCount and movieCount are never referenced again. In the message loop, each recognised command (OpenCharacterViewer, CloseMoviePlayer, BT_Start, HideHub, Disconnect and the rest) creates a ProcessResults into a local named newItem or newItem2 and enqueues it on the next line. The pairing, eject, connect, disconnect, buffer-size, bytes-available, read and write handlers do the same thing with a local just before returning it. The hex byte helper computes an int intermediate and then casts it.

The need is plain noise reduction. The unused counts draw compiler warnings, and they cost two process enumerations at startup for no benefit. The one-shot locals add lines and suggest the value is used somewhere else, which it is not. I plan to remove the two unused counts and to put the object initializer directly in the Enqueue call or the return statement. I prefer that over a shared helper such as an "enqueue refresh" method. A helper would hide which flag each branch sets, and each site is already a single readable expression once the temporary is gone.

I have to make sure behaviour stays the same. In BT_Start and BT_Stop, BluetoothStart() and BluetoothStop() still run before the enqueue, so the order does not change. Each branch still enqueues a fresh object with the same single flag or debug text. Each handler still makes the same HubConnection.SendMessage and WriteToOutput calls before it returns, and the null returns on failure paths stay untouched. In the hex helper, the expression is CharToHexDictionary[hi] * 16 + CharToHexDictionary[lo], evaluated in the same order and cast straight to byte. The existing comment notes the maximum is 255, so the cast needs no intermediate to be correct.

The only real edge case is the removed FindProcessCount calls. Dropping them matters only if FindProcessCount has some side effect beyond counting, and it probably does not, but I still need to check its body before I commit to removing them. The CharacterHub count and the `count > 1` check stay exactly as they are. The comment about the second instance closing before InitializeComponent still holds.

The same kind of tidy-up belongs in the related files so the codebase stays consistent. The socket read loops should append the decoded string directly instead of using bytesMessage or temp. IsMoldy computes a TimeSpan it never uses, and its summary should stop mentioning it. The ConnectTask.Wait(50) result is stored and ignored and can become a bare call. The pair-task lambda, the read-thread setup and the hex log line each use a throwaway local that can go. None of these should change what is read, logged or queued.

A test should confirm that each command string pushes exactly one ProcessResults with the expected flag into ProcessResultsQueue. Unrecognised strings should still fall through as before. The Bluetooth handlers should return a result with RefreshBluetoothInterface set on success, or BluetoothDebugText set to the error message where that applies. The hex conversion should turn "00" into 0 and "FF" into 255, and a mixed pair should combine the high and low digits correctly. A second running hub instance should still be detected through the count check.